When a single stored payment is printed on its own with "Formular drucken" from the payment list, the form is not marked as printed afterwards, even when the print adapter reports success. Only prints made through the day-list serial run get the printed mark today. A payment printed from the list should end up stored as printed, just like one printed in the serial run. Otherwise users cannot tell it has already gone out and may print or send it twice.

The existing test helper Printed drives the form window through reflection. It plugs in PersistedGlobalSettings and a Gedruckt control, and it always sets SerialCallTyp to EigenUeberweisungTagesListe before simulating a KitPrintJobResult. So the printed-mark behaviour is only pinned for the day-list serial call. The single print from the payment list runs with no serial call at all, which is probably the "None" value of that enum. That path probably skips setting the mark before the store, so a successful print is saved unmarked.

The fix belongs in the form code's print-completion handling, which lives in other files. The mark should be set on a Printed result whatever the SerialCallTyp is, and not only inside the day-list branch. The ordering the helper's comment describes still has to hold: the mark comes before the store, and the store needs the opened window. I don't want a separate print path for the single case. It is better to let the same completion logic cover both callers, so the two can't drift apart again.

For the test, I add an optional CallTyp parameter to Printed that defaults to EigenUeberweisungTagesListe, so the existing cases keep their current setup. A new PrintedMarkSingle case passes "None" and expects "True" for KitPrintJobResult.Printed. It is registered as a Fact and run isolated like its neighbours. The single case with NoErrorInfoSinceRemoting is not pinned by a test. Whether it should stay unmarked, as the day-list case does, still needs a look.